The example scene is hard to play through reliably: items on the road come so close together that a dodge often can't be made. Also, the sky only changes colour after three points, so the first colour step comes late. Items should be spaced further apart, and the first colour change should come with the first point.

The road axis puts items along z with `rangeStart = zStart` and a non-static range of 4 to 8, over two lanes `gap = 2` apart. The pointer speeds up during a run, and one tap moves both players at once. So two items a short z apart in opposite lanes can probably leave no lane free in time. I could slow the run instead, but that changes how the game feels and how fast the pointer rises. Widening the range to 6 to 12 keeps the speed and gives each tap more room. The same steering should then be able to both dodge and crash on purpose.

`skybox.scores` is 3, 10, 25. I only lower the first threshold to 1 and leave 10 and 25 as they are. I still need to check whether the skybox steps when the score reaches a threshold or only when it passes it. A test should seed the scene with a fixed random seed and dodge until the score is 1. It should then check that the HUD shows "1", that the skybox tint differs from the one at launch, and that the dodged item has moved far ahead again.